Grid-based dialogs have no easy way to learn which bound row object the mouse pointer is over. Tooltips, context menus and hover handling must each repeat the hit-test logic. A shared helper for DataGridView is wanted, with an option to require that the pointer is also over a given column.

Today this helper class in com.mivenia.framework.gui.controls.helper has a method that returns string.Empty as a fallback, but nothing that resolves the row under the cursor. Any dialog that wants the hovered record has to convert Cursor.Position itself, call HitTest and index into Rows. I would rather do that once as an extension method on DataGridView that returns the row's DataBoundItem as object, so callers can pattern-match it to their own business type. Using Cursor.Position instead of event args makes it usable from any handler, including ones with no mouse coordinates.

A negative RowIndex covers headers and the empty area below the rows, and those cases return null. columnIndex defaults to -1, meaning any column. With a value of 0 or more, the hit must land exactly on that column. Tests should check null off the rows, null for a wrong column, and the bound item otherwise.